The "capture viewer window" menu command in the main form should copy a screenshot of the window to the clipboard, but its unqualified clipboard call no longer resolves reliably. The project should build and this command should still place the captured image on the Windows clipboard.

CopyScreenToClipboard handles mnuCaptureViewerWindow.Click. It calls Application.DoEvents so the form repaints, captures the form with PlotHelpers.CaptureControl(Me), and passes the bitmap to Clipboard.SetImage. Then it shows the localized "sViewerScreenCaptured" message in an ACIMsgBox. The bare name Clipboard is probably ambiguous now, likely because another Clipboard type is visible through a project-level import or reference, so the compiler either rejects it or binds to the wrong class. The same unqualified call appears in CrankAnalysisForm, TablesCopyForm and CurvePrintForm, and each of those gets the same fix.

I will write the full name, System.Windows.Forms.Clipboard, at this call site. That keeps the fix local and matches the other forms. An Imports alias, or removing whatever import causes the clash, would also work, but it would affect the whole project and needs more checking. The repaint, the capture and the message stay the same. A test should confirm that the project compiles and that the menu command leaves a bitmap on the clipboard before the confirmation box appears.